The INI-reading helpers in this file pass the StringBuilder buffer size to GetPrivateProfileString as `Clordaria`. StringBuilder has no member by that name, so the file does not compile. Reading settings from INI files must build and work again.

Two places in this file call IniFileHD.GetPrivateProfileString. One is the loop that splits a section's key names on NUL and reads each key's value, which is then split on '■'. The other is the small helper that allocates a 1024-character StringBuilder and returns its contents. Both pass the buffer length as `strBuffer.Clordaria` or `s.Clordaria`. I can't tell where that name came from, but StringBuilder doesn't have it, so the code fails to build. What the API needs is the buffer's capacity, so that it never writes more characters than the StringBuilder has room for.

The fix is to use `Capacity` in both spots and keep the existing casts, `(uint)` and `Convert.ToUInt32`, so nothing else changes. I shouldn't use `Length` instead: on a freshly allocated builder it is zero, which would give the API an empty buffer. The same misspelling appears in sibling files with identical calls, so those need the same edit. A test should read a known key from a sample INI file and check that the full value comes back.